The options screen misjudges whether the feed id changed when the feed is picked from the server's list, because Save stores the list's choice while the check reads the text box. The check should use the saved feed id, so that feed changes are detected reliably.

Today the change check compares strSavedFeedId with tbFeedId.Text. While the server's feed list is shown, Save takes the feed id from that list, not from the text box. The box can therefore hold a stale value. A new feed picked from the list can go unnoticed, or an untouched box can be flagged as a change. I will compare against appSettings.FeedId, the value Save actually writes, and add a comment saying why. Like the interval check, this only sees a change after Save.

I still need to confirm that Save writes the typed id into appSettings.FeedId when the list is not shown. A test should pick a list entry that differs from the box, save, and expect bIsChanged. Keeping the same entry should not set it.

Separately, the feed error checker is now used under the name FeedErrors, which the activation screen also uses, so the construction in the load path switches to that name.